The C# parser mishandles some statements and error cases. A statement that begins with `await` loses the keyword: its range is short, and `if (b) await t;` does not get an expression statement as its body. After a malformed member, recovery runs past the enclosing namespace. A bad using alias also swallows the declarations that follow it. Outlines and ranges should stay accurate when code is broken.

The statement matcher consumes token 21 whenever it is the lookahead, before any branching. A later check then tests the same token again to route into an embedded statement. Token 21 is probably `await`. Once it is consumed, that later test sees `t` instead, so the keyword is dropped. The statement's start offset moves past it, and inside `if (b)` the body is probably not parsed as an expression statement. Routing the statement differently would not help. The clean fix is to stop consuming the token up front. I also need to exclude token 21 from the `IsCastTargetAhead` branch, so `await t;` is not taken for a local variable declaration. While I am in this code, a failed conditional expression builds its node with the true expression in both branches. Passing null for the missing false branch is more honest.

The recovery logic for namespace members and using directives is elsewhere and still needs a look. The goal is that a failure inside `struct S { public }` or `namespace N { public }` stops at that namespace's closing brace, so `M` is still parsed as a sibling. A failed alias such as `using A = 1;` should skip only to the next declaration. The tests should check four things: the exact length of `await t;`, the `IfStatement`'s `TrueStatement` type, the names N and M in both inputs, and that class C survives the bad alias.